The chapter 3-3 elevator and 6F scene routines in LifScript have short, unclear names such as qq, qx, qu, qv, qw, qr, qs, qt, qo and qp. Neighbouring routines have names like LIF_R009 or HACHISUKA_0000. The public E_3_3_C* and E_3_3_6F_* entry points forward to these opaque names, and comments elsewhere refer to them too. That makes the flag-14 arming logic and the floor dispatch hard to follow. I want the routines to have names that say what each one does, and I want every reference and comment to stay consistent. Behaviour must not change.

Today the E_3_3_C family of entry points returns coroutines named qq, qx, qu, qv, qw, qr, qs and qt. E_3_3_6F_1 and E_3_3_6F_2 return qo and qp. The bodies show what these routines do. qo is the one-time 6F scene gated on flag 4. It sets flag 14, which arms the ride. qq runs only while flag 14 is set and clears it afterwards. qx sets the location on entry, and qu does the per-floor follow-up. The short names hide all of this, and comments like "Flag 14 arms the elevator ride in qq" only make sense if you already know the mapping.

I will rename them by role, using the upper-case style this class already uses. qq becomes ELEVATOR_RIDE, qx becomes ELEVATOR_ENTER_SCENE, qu becomes ELEVATOR_FOLLOW_UP and qv becomes ELEVATOR_REMARK. qw, qr, qs and qt become ELEVATOR_TALK_52F, _47F, _19F and _6F. qo and qp become FLOOR_6F_0000 and FLOOR_6F_0010, in the same style as HACHISUKA_0000. Keeping the public E_3_3_* wrappers as they are matters, because those are probably looked up by name from event data. Only the private targets change. The floor suffixes on the talk routines should match the floors each body actually handles, and I still need to check that before settling on them.

Beyond the wrappers, I have to update the method declarations in the partial file that holds them. I also have to rewrite every comment that mentions the old names, including the FlagManager summary in another partial and the flag-14 notes. A plain build confirms that no reference still points at an old name. A test only needs to pin down that each E_3_3_C* and E_3_3_6F_* entry still yields the same scene as before.